The local SQLite providers hold a lot of dead weight. Return values from Connection writes are captured into variables nobody reads, and there are redundant copies and single-use temporaries before returns. This creates compiler noise and makes the data-access code harder to follow. It should be tidied up without changing any behaviour, ordering or error handling.

In the current-symptoms provider, the retrieve method builds `finalList` only to return it on the next line. The save loop copies `sintomatologie[i]` into `o0` and then again into `sintomatologieTagliata`. It also stores the results of `UpdateAsync` and `InsertAsync` in `o4` and `o5`, which are never read. The past-symptoms provider has the same shape. The farmaco, nota, tipo-farmaco and molecola providers have equivalent leftovers: discarded row counts from `DropTableAsync`/`DeleteAsync`, a `result` flag in `InitProvider` that can only be true, and list temporaries returned right away. The fix is to return expressions directly, index once, and await the writes without binding them.

I'm not changing the per-item awaited writes or the update-or-insert check. The in-memory `OrderBy(o => o.nome)` and the try/catch blocks stay as they are too. The existing comments about partial writes and collation differences still hold, so I keep them. Awaiting without assignment still propagates exceptions the same way. The tests worth keeping are the existing behavioural ones: an empty table yields an empty list, results come back sorted by name, saves upsert correctly, and the methods still return true.